The parameter comparer launcher module's Initialize does nothing. So the shell's container never provides the comparer or its launcher, and the step designer and the comparer itself cannot resolve the launcher. Loading the module should make both available from the shared container.

Right now ParameterComparerLauncherModule.Initialize is empty. Prism loads the module and nothing ends up in the container. Whatever in the step designer or the comparer asks the container for IParameterComparerLauncher therefore has nothing to get. I want Initialize to do three things. It registers IParameterComparerModule against ParameterComparerModule with a ContainerControlledLifetimeManager, so every consumer shares one comparer. It resolves a ParameterComparerLauncher, letting Unity inject that comparer. It keeps the launcher in the WrBK6O1it field and registers it as the IParameterComparerLauncher instance.

I resolve the concrete launcher first and then register the instance, instead of using a plain type mapping. That way the module holds the exact object the other consumers receive, and the object is created eagerly at startup. The cast matters: WrBK6O1it is typed as object, so without it RegisterInstance would register under object. Initialize now needs the Unity and Unity.Lifetime usings. I am also shortening ModuleAttribute to Module, which is only a tidy-up. A test should load the module and confirm two things: resolving IParameterComparerLauncher returns the module's instance, and IParameterComparerModule resolves to a single shared ParameterComparerModule.